Opening a message box that only informs the player, such as "not enough gold" or "no tries left", forces every caller to pass an explicit null callback. The callback should be optional, so that purely informational message boxes are simpler to open and read.

UIMessageBox has several static Create overloads. The one taking a MessageBoxData, and the one taking a parent GameObject plus a MessageBoxData, both require an Action<int> callback. Informational boxes that need no answer still have to pass null, as in the item-buy and treasure cards. I am giving the callback parameter a default of null on these two overloads. That keeps existing calls compiling and lets new calls drop the argument. Adding separate callback-free overloads would grow an already crowded set of Create methods for no gain.

The callback may now be null when the user presses a button. That was already possible through explicit nulls, but I still need to check that the box's button handling guards the invoke and does not throw.

I also need to confirm that no other Create overload ends up with a call that is now ambiguous once the callback can be omitted. Other overloads take a string before delegating, and that string parameter probably keeps them distinct, but the compiler will tell.

A test should open a box with no callback, press each button, and expect the box to close without any error.